The context menu item's self-registration code reads the parent's Items property and casts it to List<ContextMenuItem> several times in a row. It is repetitive and harder to read. Tidy it so the list is fetched and checked once, and registration order and index assignment behave exactly as they do now.

Right now each ContextMenuItem makes sure Parent.Items is a List<ContextMenuItem>, replacing it with a fresh list if not. It then casts Parent.Items to that list again to Add itself, and a third time to compute EjsTagIndex as Count - 1. Every access re-reads the property and repeats the type test. That is noisy, and if the getter ever returned something other than the stored value, the checked object and the mutated object could differ.

A pattern-matching type test fixes this. I bind the list to a local named items in the same check, and, when the test fails, assign one new list to both Parent.Items and items. C#'s definite-assignment rules make items usable afterwards on both paths. Behaviour should stay the same. A new list is created only when Items isn't already a List<ContextMenuItem>, and the index is still Count - 1 after adding. A test should register several items under one menu, starting from null Items, and assert sequential EjsTagIndex values from 0.